Matching photos to tour hotspots breaks in several ways. A photo newer than the last waypoint makes the nearest-waypoint search crash. After a retry, a hotspot can keep photos from an earlier, rejected pass, so it ends up with wrong or duplicate photos. When a tour's matching fails, the photo list is supposedly reset for the next tours, but later tours still miss the photos dropped during the retries. An empty photo list can also crash matching. Matching should finish without exceptions, each hotspot should hold only the photos from the final pass, and every tour should see the full photo set after a failed match.

Today processTour collects the hotspots that have no local photos yet and returns early only when that list is empty. It then calls assignPhotos, which reads photos[photos.Count-1] without a check. The comment there claims the caller ensures photos are non-empty, but I would rather not rely on that. processTour is the method that already guards the hotspots, so I will add the photo-count check to the same early return. The comment in assignPhotos can then say that processTour ensures both lists are non-empty.

The retry loop has two related flaws. When isValidMatch fails, the loop drops the last photo and calls assignPhotos again. But assignPhotos calls addRelatedPhoto, which appends to whatever the hotspot already holds, so the photos from the previous pass stay attached. A hotspot can end up with photos from both passes, and the validity check then looks at stale data. Before each retry I will reset every hotspot with setLocalPhotosForMarkerV3 and an empty list. That way each pass starts clean. I am doing the clearing in processTour, not inside assignPhotos, because the first call legitimately starts from hotspots that have no local photos, and assignPhotos itself stays additive. I will also reword the comment in assignPhotos to match.

The second flaw is the reset after a failed match. The code assigns a freshly built list to the photos parameter. That only rebinds the local variable, so the caller's list is still missing the photos removed during the retries. The comment above it even admits this. I will instead clear the list and refill it in place, taking the jpg files from photoFolder as before. The retries remove photos from the end of the list on the assumption that it is in order, so I will re-sort the refilled list with compareByName. That is probably the ordering the caller built the list with, but it is worth confirming that the caller sorts the same way.

The crash in the nearest-waypoint search comes from the enumerator. For each photo the code calls MoveNext and takes Current as the first candidate. It then calls MoveNext again without checking the result and dereferences Current in the while condition. Once the enumerator passes the last waypoint, Current is the default value, which is null for Slide, so getTimeStampUtc throws. That happens whenever a photo is closer to each later waypoint all the way to the end, and right away when there is only one waypoint. I will move MoveNext into the loop condition and short-circuit on it. The scan will then stop at the first waypoint that is not closer, or when the waypoints run out, and the stray MoveNext calls go away. The comment about what Current holds after the end gets simplified to match.

One edge case still needs a look. The retry loop keeps removing photos from the end, and if its exit condition does not stop before the list is empty, the next assignPhotos call would index into an empty list. The early return only covers the list as it enters processTour. The initial MoveNext in the waypoint search also assumes at least one waypoint.

Tests should pin down several things. A photo taken after the last waypoint should match that waypoint without throwing, and a single waypoint should work too. After a forced retry, each hotspot should hold only the photos from the final pass. After a tour fails to match, the caller's list should again contain every jpg, sorted by name, when the next tour runs. Finally, an empty photo list should return without error.